When a CAN3 config is applied or reverted through the base config view model or through IProtocolViewModel, the channel number is silently skipped. The model and the edited value drift apart. Applying or reverting should always carry ChannelNumber, however the view model is referenced.

Right now CanConfigBaseViewModel declares ChangeModel and RevertModel as plain non-virtual methods. They copy BusSpeed, RequestIdHex and the rest between the view model and Model, and ChangeModel also forwards to the transport. Can3ConfigViewModel hides these with `new` methods that call base and then sync ChannelNumber. Its own doc comment admits the flaw: code holding the object as the base type or as IProtocolViewModel calls the base method, so ChannelNumber never reaches or comes back from the model. The clean fix is real polymorphism. I make both base methods virtual and switch the Can3 versions to override, keeping their base calls. I'll update the comment to match.

Other subclasses that hide these methods with `new` probably exist. I still need to look for them and convert them the same way. Otherwise they keep the same bug, and the compiler does not warn. A test should build a Can3ConfigViewModel, hold it as CanConfigBaseViewModel and as IProtocolViewModel, and check that ChangeModel writes ChannelNumber to the model and RevertModel restores it.